When a user starts another item while the current one is still playing, the first item's local watch-history entry can come out wrong. It may be missing or carry the new item's title or URL. Switching items should leave the first item's entry intact, with its own title.

ReportProgressAsync reads `_historyKey` at the top. It then awaits `_progressReporter.ReportAsync`, and only after that does it read `_historyKey`, `Title` and `_historyUrl` again to pass to `_localWatchHistory.RecordAsync`. If StartAsync runs for a new item during that await, the reset path nulls `_request` and `_tokenRequest` and probably replaces the history fields and title. The local record then gets attributed to the new item or its details, or fails because the key has become null. The fix is to capture key, title and url together with position and duration, all before the await, and to use only those locals afterwards. I'll add a short comment explaining why the reads come first.

The same reset should also zero `_progressTicks` next to `_currentSourceIndex`, so the new item does not inherit the old progress cadence. A test should start episode 1, wait until it is ready, then start episode 2. It should assert that the "Episode:1" entry in LocalWatchHistoryService still carries the first item's title.